In the two schema-upgrade blocks, the one guarded by colTotalCap being empty and the one guarded by accounts.rpb not existing, the presence flags for registry entries are named a, b, c and d. A reader cannot tell which flag guards which INSERT or ALTER without going back to the reading loop. That makes the migration code easy to misread, and easy to break when an entry is added or reordered. The flags should carry names that say what each one tracks. Behaviour, including the SQL that is run, must stay exactly the same.

The first block declares four strings, a, b, c and d. A SqlDataReader loop then sets each one to "Y" when its registry key turns up: billCaptionCashCreditVary, duplicateAlertInSales, billNoCaption, and billingTypes, which may come from the synthetic UNION row. Inside a transaction, each flag that is still empty triggers an INSERT, or for d a larger block that widens the caption columns. The second block follows the same pattern for showDiscountSales, svcSeperate and bypassMrp. It also has a bool d that holds the result of DbModule2.fieldExists("vehicles", "customer"), read before the transaction starts.

The trouble is readability, not correctness. Single letters hide the mapping between a registry key and the statement it guards. The mapping is also not one to one. The c flag in the first block is named for billNoCaption, yet its INSERT adds quotationName as well. The svcSeperate guard also inserts printBillType, and the bypassMrp guard also updates vehicles.nextSvcDate. With letters, anyone checking these pairings has to count branches. Reusing a, b, c and d with different meanings in the two blocks makes it worse.

I considered two alternatives: a dictionary or HashSet of the keys found, or a helper that checks one key at a time. The code points that way, since every branch just compares dr[0] with a literal. I'm not doing either. A set keyed by string literals swaps variable names for repeated literals without adding clarity. A per-key helper would run extra queries, and it would move reads around the transaction that the comments say must happen before BeginTransaction. The smallest change with no risk is to rename each flag after the key it tracks. The string and bool types stay, the "" versus "Y" convention stays, and every condition stays exactly as it is. I'm keeping each registry key's spelling as the name, including svcSeperate, so a search for the key finds the flag. The bool becomes vehicleCustomer because it tracks a column, not a registry entry.

Scope is the main edge case. Both blocks declare their flags locally, so using the same style of name in each is fine. I need to make sure no new name collides with anything else in scope in the method, such as sql, dr, cmdT or trns. None of the chosen names matches those. The names also match string literals, which is legal C#. I have to rename every use in each block: the declarations, the assignments in the reader loops, the vehicleCustomer assignment after dr.Close(), and each Equals("") or negation guard. A missed use would either fail to compile or, if a same-named variable existed outside, silently bind to the wrong one. Since the old letters are redeclared in both blocks, the compiler will flag any use I miss.

Nothing outside these two blocks should need to change, because the variables are local. The SQL text, the order of statements and the transaction boundaries all stay the same.

For testing, the behaviour to pin down is that the same statements run for each combination of present and missing registry keys. One check is a database where all keys exist, which should run no inserts. Another is a database where each key is missing in turn, which should run only its guarded statements, including the bundled quotationName and printBillType inserts. A case where vehicles.customer already exists should skip the ALTER.